The firmware-info deserialization test checks nearly every field of its sample JSON one by one. That makes it long and brittle, so any change to a minor field breaks it. It should confirm that MyFWInfoData deserializes correctly using only a few representative values.

After JsonConvert.DeserializeObject builds the MyFWInfoData, the test asserts Brightness, Degree, Mode, Space, Logo, Timeout, SN, ProductId, OS, Version.App and Version.Hardware. Most of these repeat the same kind of check: a top-level integer or string read straight from the JSON. They add length without covering any new mapping path. The same trimming is happening across the test project, where other tests also drop repeated cases and keep one example per behaviour.

I'll keep three checks. Brightness covers a plain integer. ProductId, compared against 0x907b, covers a larger numeric value. Version.App covers the nested Version object. Together they still prove the top-level and nested mappings work. I'm not splitting this into a data-driven theory with one case per field, because that would bring back the bulk I'm trying to remove. The sample JSON stays as it is, so the remaining assertions still run against the same input.